In the JIRA issues check-in policy, the Edit and Evaluate methods contain small awkward constructs: a temporary result variable that is used only once, and a collection initialised through an "as" cast. This is a readability cleanup, and the policy should behave exactly as it does now.

In Edit, the call to jiraIssuesPolicyHelper.Edit is assigned to editResult, and that variable is only read by the next if. I plan to put the call directly into the condition. The helper is still called once with jiraSettings and checkInNoteNames, and when it returns true the code still copies JiraUrl, ScanCheckInComment and the other settings. Nothing else reads editResult, so dropping it is safe.

In Evaluate, checkInNotes starts as an empty Tuple array passed through "as IEnumerable<Tuple<string, string>>". That cast can never produce null, so it only exists to get the declared type through var. Declaring the variable as IEnumerable<Tuple<string, string>> and assigning the empty array states the intent plainly. The type still has to be the interface, because the later Select over CheckinNotes.Values is assigned to the same variable. When CheckinNotes is null, the sequence stays empty as before. There is no behaviour change, so existing tests should pass unchanged.